Event steps are identified by two overlapping sets of constants whose names no longer describe what the steps do. A step that hides a scene image is called a "sound" step, counter steps are called flag operations, and the export code checks a "sound" type for what are really change-image values. This makes the step-label code, the event picker, the export/import code and the deletion checks hard to read and easy to get wrong. The step vocabulary should be unified under one set of names that match each step's behaviour, while stored games and their labels keep working as they do now.

The label builder in ProcessDm switches on the step type and formats the stored value for display. Today its cases use names like SCENE, FLAG_ON_OFF, OPERATE_FLAG, SHOW_COUNTER, PICT_SCENE, SOUND_SCENE, UPDATE_PICT_SCENE, ITEMSTATE_CONDITIONS(_OR), OPERATE_ITEM, SHOW_ITEM and PICT_ITEM_STATE. Several of them mislead. SOUND_SCENE sits beside PICT_SCENE and looks up a scene image, so it is plainly an image step and not a sound step. OPERATE_FLAG and SHOW_COUNTER both resolve a flag name but are really number-add and number-clear steps. Meanwhile the event picker and GameDm use a separate ProcessType vocabulary with yet other names, such as PROCESS_TYPE_SOUND for values shaped like "x:imageId".

I want one vocabulary: Process, with names that say what the step does. These are MOVE, FLAG, ADD_NUM, CLEAR_NUM, SHOW_IMAGE, HIDE_IMAGE, CHANGE_IMAGE, IF_AND, IF_OR, GET_ITEM, DELETE_ITEM and CHANGE_STATE, with PLAY_SOUND kept as is. I could keep both classes and map one to the other, but that keeps the confusion alive and doubles the places to update when a step is added. Renaming in place and moving every caller to Process is cleaner. In this file nothing changes except the names. The "flagId:t" parsing, the "画像未設定" fallback when the image id is -1, the "sceneImageId:imageId" handling for CHANGE_IMAGE, and the " AND " / " OR " joiner, which now keys on IF_AND, all stay exactly as they are.

The risky part is the numbers behind the names. Step types are persisted with each process and exported, so each new name must keep the integer its old counterpart had. Where the two old vocabularies disagreed, I need to check which value the stored data actually uses. That applies to the sound-versus-change-image step in GameDm's export above all. That check should be confirmed against the constant definitions before anything else.

Other callers have to follow. The event picker's ProcessListEntity array moves to Process names and probably gains a PLAY_SOUND entry, so cell indices shift and every index-based branch needs a look. The code that saves the change-image choice and the MOVE branch in the picker also switch over. GameDm's export filter, the id remapping on import, and its comment move to CHANGE_IMAGE, FLAG, IF_AND/IF_OR and GET_ITEM. The deletion guards in ItemDm (GET_ITEM) and ItemStateDm (CHANGE_STATE) move too, and any remaining reference to the old names must be found before it breaks the build.

Tests should pin down a few things. For one stored value of each type, the label should be identical before and after. IF_AND joins with " AND " and IF_OR with " OR ". The export collects images only from CHANGE_IMAGE values. The deletion guards still refuse to delete an item or item state that a step references.